Party match-making needs to tell other players who each member is. Today the profile protocol can only describe the local player's own profile. It has no way to carry another player's public view: their gamer tag and, for each squad character, the suit worn, that suit's best rarity and the character's level. Without that, party members cannot be listed or displayed.

Right now the profile namespace only has `Profile` and a `ProfileUpdate` wrapper. These describe the player's own data, not what other players may see. The new friends match-making protocol reports party members through `FriendStatus`, which needs a player object. The party UI's `CharacterInfoDisplay.SetMatchmakingCharacter` also needs a suit id, a rarity and a character's state. So I'm adding a `PlayerDetails` class next to `Profile`. It holds `PlayerId`, `GamerTag` and three parallel lists: active skin ids, max skin rarities (`DataModel.Rarity`) and `CharacterState`.

`CharacterState` for now only carries `Level`, which is all the display uses. Parallel lists keep the shape flat and match how the squad is indexed, though callers must assume equal lengths; probably worth checking in whatever reads them. Tests on party status events read `GamerTag` from these objects, so the tag must be filled by the server stub.